Hyphenation is wrong in two ways. Exception words such as "ta-ble" come out with an extra slot, so every break after the hyphen lands one letter late. Patterns that sit directly under the trie root are never reported as matches. Both should hyphenate correctly.

In GetHyphenationPositions, a letter that follows a '-' gets a 1. Execution then falls through to the common Add(0), so that letter gets a second slot. "ta-ble" therefore yields six entries for five letters, and every slot after the hyphen is shifted. I'll skip the rest of the iteration once the 1 is added, so each letter gets exactly one slot. Moving the Add(0) into an else branch would work just as well. I'll also correct the doc comment. A trailing hyphen still leaves nextDigit set with no letter to mark, and that behaviour stays as it is.

In the failure-link setup, root children get their FallbackLink pointed at the root, but their MatchedPatterns list is never seeded with their own MatchedPattern. Deeper nodes are probably seeded in the BFS loop; I still need to check that. Depth-one patterns are silently dropped.

A similar implementation in the IronPdf.Extensions namespace needs both fixes. Tests should check that "ta-ble" gives five slots with the 1 on 'b', and that a one-letter pattern affects the result.